Splitting a column by a delimiter gives wrong results whenever the data holds multi-byte text such as Chinese. Pieces after the first come out shifted, truncated or carrying stray delimiter characters. On the CSV path, the split also seems to read and write a file other than the table the user picked, and the optional "replace original table" step then deletes and renames the wrong file. Each split column should hold exactly the text between delimiters, whatever the character set. The CSV workflow should read, save and replace the table the user actually selected.

The database path builds a MySQL expression per piece. The first piece is `SUBSTRING_INDEX(field, delim, 1)`. Each middle piece i+1 is a `SUBSTRING` whose start is the length of the first i segments plus the delimiter length plus one. Its length is the difference between the i+1 and i prefix lengths, minus one. The last piece is a `SUBSTRING` from the end of the `intCounts` prefix plus the delimiter. All of these lengths come from `LENGTH`.

That is the bug. MySQL's `LENGTH` counts bytes, but `SUBSTRING` positions and lengths count characters. With ASCII data the two agree, which is probably why this went unnoticed. With UTF-8 Chinese text each character is several bytes, so every offset after the first piece overshoots and the pieces slide. The delimiter itself may be multi-byte too, such as a full-width comma, and `LENGTH('delim')` would then also be wrong. Every measurement fed to `SUBSTRING` should use `CHAR_LENGTH` instead. That keeps the arithmetic in one unit and leaves the rest of the expression as it is, including the trailing `-1`, the `+1` and the column aliasing. I also considered rewriting the split around nested `SUBSTRING_INDEX` calls, using a positive count then a negative one. That would be neater, but it changes behaviour for missing pieces and needs more review. Swapping the length function fixes the unit mismatch with the smallest possible change.

The CSV path reads the file in batches through `ReadBatch`. It first calls `CSVTODatatable3` with row count 0 to get the columns, then loops over `CSVBatchTODT`, splits the columns in memory, and appends each batch through `DataTrans.SaveDataTable` into `strNewFile`. At the end it offers to delete the original file and move `strNewFile` over it. All of this currently builds paths from `TBName`. The selected-table variable here is `SlctTable`, and the rest of the split logic probably works against that. So `TBName` likely holds something else in this context, perhaps a stale or differently formatted name. That would explain reading the wrong file, and it makes the delete-and-move step risky. I'll use `SlctTable` for every read, for the table name passed to `SaveDataTable`, and for both the `File.Exists`/`File.Delete` and the `File.Move` target. I still need to check what `TBName` is assigned from in this form, and whether `SlctTable` already carries the file extension the way `TBName` did, so `PblcVar.Folder + SlctTable` resolves to a real file.

Edge cases on the SQL side include rows with fewer delimiters than `intCounts`. `SUBSTRING_INDEX` then returns the whole string for larger counts, and the length difference can go negative. That behaviour doesn't change, it just becomes character-consistent. An empty field, a delimiter at the very start or end, and a multi-character delimiter should all produce the same pieces as the CSV path. On the CSV side, the first batch is saved with the header flag true and later ones with false. That stays the same, only the source and table name change.

The progress text still comes from `intRows * BatchSize * ReadBatch.BatchMultiplier` against `Rows`. I should confirm that `Rows` was counted from the same selected file, otherwise the percentage would be off.

A test should split a MySQL column holding values like Chinese words joined by an ASCII comma, and separately by a multi-byte delimiter. It should check that every produced column equals the expected segment exactly. A second test should split a CSV table chosen in the UI and confirm that the new file's contents come from that table. It should also confirm that accepting the replace prompt overwrites that same file and no other.